On Mono, a grid styled with the program's grid look gives each hidden column a share of the filled width. The visible columns then end up narrower than on .NET, with empty space where the hidden columns would be. Hidden columns should take no share, so the grid looks and fits the same on both.

SetGridStyle currently sets a bold header font and a FixedSingle border. It does nothing about column sizing. On Mono, the fill logic seems to count invisible columns whose AutoSizeMode is Fill or inherits Fill from the grid. Those columns take part of the width, and the visible ones lose it. .NET skips them. My fix is this: when the style is applied, set AutoSizeMode to None on every column that is not visible. A column sized None takes no fill share anywhere. This leaves the visible columns' sizing modes and FillWeight alone, and on .NET it changes only the hidden columns' AutoSizeMode. Adjusting FillWeight instead would still leave a slice on Mono, since the weight has a minimum above zero.

One edge case: this only affects columns that are hidden at the moment SetGridStyle runs. Callers need to call it after the columns are built and their visibility is set. If a column is shown later, it keeps None, so that path probably needs a look. A test should style a grid with one hidden Fill column and check that the visible columns together take the full client width.